In the cutscene controller, two local variables have names that say nothing about what they hold. In ShowCutsceneSkipButton, the boolean that tells whether the cheat manager allows skipping is called just "flag". In the loop that builds each dialog line's audio name, the string that starts as the localisation text ID and gets trimmed down is called just "text". Anyone reading or changing this code has to work out what each one means. Please give both clear, descriptive names. The skip button and the audio names must behave exactly as they do now.

ShowCutsceneSkipButton first reads m_CanSkipCustscene from CheatManagerNex if that singleton exists, and false otherwise. It stores the result in a bool named flag. For cutscene scenes, it shows the skip widget when the mission has been completed more than once or flag is true. For other cutscenes, a single completion or flag is enough. The comment above the variable already says what it means, but the name does not, so every use in the two conditions makes the reader look back up. I'll rename it cheatAllowsSkip. That reads naturally in both "|| cheatAllowsSkip" clauses and matches the comment.

The dialog loop takes m_LocID.m_TextID, strips "SimpleDialogue/Chapter", drops the first three characters with Substring(3), and appends the rest to "Chapter_" plus m_ChapterNumber plus "_". The variable is text, which suggests display text, but it is really an identifier that is being turned into an audio key. I'll call it textId. I keep the same reassign-in-place style rather than splitting each step into its own variable. It is a three-step transformation, and the existing comment with its worked example already explains the steps.

Both variables are method-local, so renaming them changes no behaviour and needs no changes anywhere else. I'll leave the rest alone: the ternary around IsInstantiated, the duplicated ShowWidgetScreen calls, and the aAction/aAction2 locals. They could be tidied, but that goes beyond the requested naming fix. The misspelled field m_CanSkipCustscene also stays as it is. It belongs to CheatManagerNex, and renaming it would touch another class and any serialized data that may depend on it. Substring(3) will still throw for IDs shorter than the prefix plus three characters. That is existing behaviour, and I am not changing it here.

No new test is needed for a pure rename. It is still worth checking that the skip button appears under the same conditions, with the cheat on and off and for each completion state. It is also worth checking that a text ID like "SimpleDialogue/Chapter05/Intro_01" with chapter 5 still produces "Chapter_5_Intro_01".